The UI tests repeat the same two-step boilerplate over and over to load a project: write a "/" project file of lines, choose it in the file dialog, then click File > Open. It is wanted as one shared step so that each test states only its data. This keeps tests short and consistent.

Today ExportedFilesReadBackThroughTheirImports builds a project file with WorkFile("export.txt", "030/20/L", "120/45/L"). It queues it with Expect(ChooseFile(project)) and then clicks Forms.Geral.mnuAbrir. The layout and data-table tests do the same thing, and AnalysisTests already has its own private Open helper for it. That private helper is the shape to lift into the shared Session module as OpenProject(ParamArray lines). Putting it there rather than in each test class lets every test class use one helper. A base class would be heavier for what is just a module function.

The helper always writes "project.txt", so each test's old file name disappears. That should be fine, since the tests never looked at those names again. This test's export.csv, export.dip and export.net paths stay as they are. Here I replace the project setup with OpenProject("030/20/L", "120/45/L") and leave the assertions alone. The read-back of "030,20" and "120,45" should still pass unchanged.